When a player picks a different background skin or tray in the jigsaw settings, the choice is lost once they leave and start another puzzle. The selected skin and tray should persist into later puzzle sessions instead of reverting to an earlier value.

When a skin button is pressed, the handler plays the decide sound, resets the buttons, sets the local skinID to i + 1 and calls LoadSkin. The tray handler does the same with trayID. Both only change fields on this screen's own object. GameManager.Instance.puzzleMainInfo is probably the shared state that the next puzzle reads when it starts. Because that state is never updated, a new puzzle likely goes back to whatever skin or tray it held before. The fix is to write skinID and trayID into puzzleMainInfo right after the local value is set, inside each click handler.

I could instead sync them once when the settings screen closes. But there may be more than one way out of the screen, so syncing at the point of selection is the simplest and most dependable choice. I still need to check that puzzleMainInfo stores the same 1-based IDs that LoadSkin expects.

The test should change the skin and tray, open another puzzle such as free_p2, and then check that the mat sprite is basesp3, that puzzlebase2 exists, and that the ScrollBar sprite is scroll2. It should also confirm that no engine errors occur.